In the first-pass visitors of the EcuExConverter data server, the loop variables and temporaries are named obj1, obj2, i, i1, io_o, x4 and similar. That makes the mapping code hard to follow. This file walks the CAN cluster variants and copies protocol name, protocol version, speed and physical channels into CanCluster3. With these names a reader cannot easily tell which value is a source variant, which is the cast conditional, and which is the target. I want names that say what each value is, with behaviour left exactly as it is now.

The CAN cluster visitor first calls VisitAbstractCanCluster. It then iterates obj.CanClusterVariantList as IARObject and casts each element to ICanClusterConditional, skipping anything that is not one. For each match it copies ProtocolName and ProtocolVersion when their Specified flags are set. It copies Speed multiplied by 1000, which the comment says converts to bits per second. Finally, for each entry in PhysicalChannelList, it adds a new physical channel on CanCluster3. The loop variable is obj1 and the cast result is obj2, and neither name tells the reader anything. obj2 is used in every branch, so it is the name that costs the most.

I'm renaming obj1 to variant, since that is what it is: an element of the variant list, typed only as IARObject. obj2 becomes canClusterConditional, after its interface. I considered folding the cast into a pattern-matching "is" expression, but that changes the code's shape, and the sibling visitors keep the explicit "as" plus null-check style. A pure rename is easier to review and matches how I'm treating the neighbouring files. There, the same cleanup replaces i/i1/io_o with names like frameTriggering4 and linFrameTriggering3. It also drops single-use x4 temporaries in favour of calling Accept directly on the property. The 4 and 3 suffixes mark which model a value comes from, and the names here do not carry those suffixes.

Nothing outside the method can depend on these locals, so the only risk is a missed occurrence. The compiler would catch that, because obj1 and obj2 would no longer resolve. There are no edge cases to consider, since the null skip, the Specified checks and the ×1000 scaling are untouched. A test should pin down that a CAN cluster variant with all three flags set still produces the same name, version, speed in bit/s and physical channel count. It should also check that a non-conditional entry in the variant list is still ignored.